Java class headers come out of the converter with their base types and constraints untranslated. Comparable stays Comparable, Cloneable stays Cloneable, and an anonymous Runnable subclass inherits from Runnable. The generated C# names types that don't exist and won't compile. Base types and constraints in headers should go through the same Java-to-.NET type mapping used elsewhere.

Right now the class-header step joins the base list and the constraints, runs ConversionStepStatics.ConvertTypes, and then applies the import replacements. It never consults the Java library mapping table. As a result, headers keep names like Comparable<T>, Cloneable and Runnable. The fix belongs at that step: pass the assembled line through JavaLibraryConversion.ConvertJavaTypeNames after ConvertTypes. That covers class, interface and synthesized anonymous-class headers in one place. Patching individual emitters would be piecemeal. A related flaw shows up on the outer-instance field of anonymous classes in generic types. The type-parameter text is still the raw declaration, so it can carry a bound like "T extends Comparable<T>". I'll reduce it to the bare parameter names, and an empty string stays empty.

The tests need updating to the mapped names. A Runnable anonymous class now derives from System.Threading.ThreadStart. The Pair and Shape headers become ICloneable and IComparable<T>. A new test should pin down three things: a header with "where T : IComparable<T>", the outer-instance field and constructor typed as G<T>, and virtual/override on compareTo across A and B.